The rolling file logger misbehaves under concurrency and after errors. Two threads asking for a logger with the same suffix at once can each create one and start their own writer thread, and the losing request can hang forever. Flushing sometimes returns before the current entries are written, because a signal left from an earlier drain satisfies the wait. A single IO error while writing the buffer stops the background writer for good, so later entries never reach disk. I want one logger per suffix, flushes that wait for the entries that are actually queued, and a writer that survives transient write failures.

Right now the instance getter checks `_allInstances.ContainsKey(key)` and then builds a `RollingFileLogger` and loops on `TryAdd`. The check and the add are separate steps, so two callers can both pass the check, both construct loggers, and each constructor starts its own writer thread. The caller whose `TryAdd` fails then spins forever with `Thread.Sleep(500)`, because the key never goes away. `GetOrAdd` is an alternative, but a factory passed to it can run more than once under contention, which would still start extra writer threads. I want the check and construction to be exclusive, so I take a lock on `_allInstances` around them. Inside the lock `TryAdd` succeeds on the first try and the logger returned is the one stored. The existing-key read stays outside the lock, which is fine because once a key is present it is not replaced here.

In `FlushBuffer`, the code sets `_wakeUpEvent` and waits on `_bufferFlushedEvent`. That event stays signalled after any earlier drain, so the wait can return at once while the current entries are still queued. Resetting `_bufferFlushedEvent` before waking the writer means only a drain that happens after this call ends the wait. The wait is still limited by `timeout_ms`, and a flush with an empty buffer still returns at once.

In `DoWork`, any exception from `WriteBufferToFile` reaches the outer catch and ends the loop. That method writes to a fixed path with no catch of its own, so a locked or briefly unavailable file is enough to stop all later logging. I wrap the call in a try/catch inside the loop and keep polling. I report the failure with `Trace.WriteLine`, not `Log.GacUtilities.LogError`, because the outer handler's comment says that path may enqueue into this same logger, and I don't want a failing write to feed itself more entries. `_bufferFlushedEvent.Set()` stays after the write so a waiting `FlushBuffer` is released either way. The outer catch still ends the thread on errors outside the write. I update its comment and the summary on `WriteBufferToFile` to match. Whether entries left after a partial write really stay queued for the next poll depends on how `WriteBufferToFile` dequeues, and that still needs a look.

Tests should cover three things. Many threads requesting the same suffix at once should all get the same instance, only one writer thread should start, and every call should return. `FlushBuffer` called after an earlier drain has completed should not return until the new entries are on disk. If the target file is held open so a write throws, the writer should keep running and write later entries once the file is free.